The scheduled-recording form is hard to read and maintain. Its code is cluttered with casts that do nothing, throwaway variables that catch message-box and dialog results nobody uses, and generic names like dateTime1 and dateTime2 for the start and end of a recording. The delete handler also relies on a bare column number to spot the ELIMINA button. I want the form tidied so the intent is obvious and a column reorder cannot quietly break deletion. Recording validation, the saved data and what the user sees must behave exactly as they do now.

The form validates a new recording request in bt_addrec. It builds a start and an end DateTime from the date pickers and the hour and minute boxes, with seconds set to zero. It refuses a start earlier than now, and it refuses an end earlier than one minute after the start. It then asks checkdateinmyrec whether the start falls inside an existing row of the "rec" table. If all checks pass, it adds a row to the grid, adds a matching row to the table, and writes rec.xml. None of that logic is wrong. The trouble is that it is buried under noise: casts to object on arguments that already convert, casts to InternalDataCollectionBase in every foreach over Rows, "int num = (int) MessageBox.Show(...)" whose value is never read, and the names dateTime1 and dateTime2 used both for the new request and for the stored row inside checkdateinmyrec.

I plan to rename things to match the domain. The request bounds become inizio and fine, which lines up with the existing parameter name inizio in checkdateinmyrec. The stored bounds there become iniziorec and finerec, so the comparison reads plainly as "the new start is between an existing start and end". The process handle in bt_stoprec becomes vlc. The message-box and ShowDialog calls drop their unused locals. The catch in the grid click handler drops its unused ex. None of this changes control flow.

The one place where the current code is fragile rather than just verbose is the delete check, "columnIndex != 3". It works only because AddRange adds namechannel, date_start, date_end and delete in that order. Comparing against delete.Index keeps today's behaviour, since delete is still the fourth column. It also means a later reordering in the designer section cannot turn a click on the channel name into a delete. I prefer this to a comment next to the literal, because the column field already exists and says what is meant.

The designer section gets the same treatment. The numeric up-downs build their Maximum and Value through scratch int arrays with one slot filled. Writing new decimal(new int[] { 23, 0, 0, 0 }) and the like produces identical values (23 and 59 for the maxima, 1 for the values) with no locals. The Control, DataGridViewColumn and Image casts go away. nameof(Registra) becomes the literal "Registra", which yields the same string the designer would normally write.

I need to watch a few edge cases. GetItemText already returns a string, so dropping the trailing ToString changes nothing. The new object[] initializers still hold four items in the same order, which matters because the grid row and the table row must stay aligned for deletion by index. Removing the InternalDataCollectionBase cast leaves foreach with its explicit DataRow element type, so it still casts each row the same way. Dates are still stored through the culture-dependent ToString and read back with Convert.ToDateTime, and I am deliberately not touching that. The header-click path, with RowIndex -1 caught by the empty handler, also stays as it is.

A test should confirm that behaviour is unchanged. It should check that a start in the current minute is refused, that an end equal to the start is refused while start plus one minute is accepted, and that a start inside an existing recording reports the overlap message. It should also check that clicking a non-ELIMINA cell never deletes, that clicking ELIMINA removes the matching grid row and table row while no recording is running, and that the numeric boxes still get a designer value of 1 with maxima of 23 and 59.